The error handler's exception overload of HandleErrorAsync requires a CancellationToken, but the task-running utility still calls it with only the exception, so it no longer builds. Failures and unexplained timeouts must keep being reported in full, whatever happens to the operation's own cancellation.

The utility catches exceptions from the work it runs. When the user requested cancellation, it rethrows a TaskCanceledByUserException. Otherwise it hands the exception to ErrorHandler.HandleErrorAsync. An OperationCanceledException that nobody requested is wrapped as TimeoutException("Timeout", ex) and reported the same way. Both reporting calls pass only the exception. The interface's exception overload takes a CancellationToken with no default, so these two call sites must supply one.

I'm passing CancellationToken.None rather than a token from the surrounding operation. These calls sit on paths where that operation has already failed or been cancelled. Reporting should not be cut short by that same token. Otherwise the user might see no dialog and the failure might go unreported. Both awaits keep ConfigureAwait(true), probably so any dialog continues on the captured context.

Other callers of HandleErrorAsync probably need the same update, and I still need to check them. Tests should confirm three things. A user-requested cancellation never reaches the handler. An unrequested OperationCanceledException arrives as a TimeoutException with the original as its inner exception. The token the handler receives cannot be cancelled.